Adding a multimedia item to the tree crashes when its media type is not one of the listed types. Such an item should go into the multimedia group itself and still give that group its generic multimedia icon, not throw.

Right now the code builds the group path from `names` by calling `GetGroup` for each name. For a Media item it then sets the icon on `parent.Parent`, on the assumption that `parent` is always a per-type subgroup under the multimedia group. When the mediaType is not listed, the walk probably stops at the multimedia group. In that case `parent` is a top-level node, `parent.Parent` is null, and the icon assignment throws a NullReferenceException.

The fix I'm choosing: when `parent.Parent` is null, treat `parent` itself as the media group and put the generic `MediaType.Unknown` icon on it. The other option is to always add an "Unknown" subgroup so the old assumption holds, but that adds tree structure nobody asked for. I also need to correct the comment above the loop so it no longer says a listed mediaType is required. A test should add a media item with an unlisted type and check two things: the item sits directly under the multimedia group, and that group's ImageIndex and SelectedImageIndex are the generic media icon. A second test should confirm that listed types still put the generic icon on the parent group.